The prestaciones process code no longer builds against the current model classes. The withdrawal-confirmation flag, the step-state code and the email template format are no longer strings. Several type names, such as the employment-history, entity and vinculación types, are now ambiguous between namespaces. The code should compile again and behave as before. A confirmed retiro por fallecimiento must still block the request. The step list must still show the step-state code as text. Queued emails must still carry the template's format.

Today the process code compares vinculacion.RETIROCONFIRMADO to the string "S". It copies item.CODESTADOPASO straight into the string property CodEstadoPaso. It passes correoPlantilla_MH.FORMATO straight into correoBD.InsertarCorreo. All three fit string-typed columns. The model entities these values come from now probably expose them as single characters, so each of these spots is a type error. The same reshuffle brings in same-named types from more than one namespace. The file needs explicit aliases for HistoriaLaboral_MPE, Entidad_MH and Vinculacion_MPP, pointing at the TO and PP model types, so the compiler picks the intended ones. The data-access code already uses aliases the same way.

I am keeping each fix at the point of use. The flag comparison becomes a character literal 'S'. The step state and the email format go through ToString() where they enter string-typed consumers. I could instead change CodEstadoPaso to a char, or widen InsertarCorreo's signature. Both would push the new type out into view models, the UI and the mail layer, and I have not checked what else depends on those signatures. The narrow fix keeps every consumer unchanged.

One edge case: if these members are nullable characters, comparing with 'S' still works, and a null value gives an empty string from ToString(). I need to check which form they have. A test should confirm three things. A last vinculación with a retiro date, a confirmed flag 'S' and standard cause 6 still throws the fallecimiento exception. CodEstadoPaso in the step list holds the same text as before. The mail record stores the template's format unchanged.